The generated service clients name the local that holds the pending HTTP task inconsistently. Here it is `async`, which is a contextual keyword and reads badly. Elsewhere it is `__task__`, which is unclear. I want every `*Async` wrapper in these clients to use one plain, readable name for that local, so the files read the same across modules and are easier to review. Behaviour must stay exactly as it is.

Each `*Async` method here, such as `RegisterSaleVippsEPaymentRefundAsync` and `StartSaleVippsEPaymentAsync`, calls `_httpSender.PostAsync<...>` with the command and a route array. It stores the result in a local called `async`, calls `ConfigureAwait(continueOnCapturedContext: false)` on it, and returns it. Sibling clients, like the UI dashboard one, follow the same pattern with `async`. The Actors clients use `__task__` instead. Both names are legal C#, since `async` is only contextual, but they hurt readability and consistency. I am renaming the local to `task` in every such method. The type, the route segments, the arguments and the returned object all stay the same.

I keep this a pure rename. The value returned by `ConfigureAwait` is discarded, so the call has no effect on the returned task, and one file already says so in a comment. Whether to drop that call or restructure these wrappers is a behavioural question that deserves its own look. It doesn't belong in a naming cleanup. `task` doesn't clash with anything in these method scopes, but I should check that no `using` alias or field named `task` exists in the affected classes. The same rename has to go through the other service client files so that no `async` or `__task__` locals remain. Existing tests that call these clients should pass unchanged. A quick check that each method still posts to the same route and returns the sender's task is enough.